A workflow whose action throws is reported as Completed, which tells callers it ran successfully. A workflow that ends faulted or cancelled should report Aborted, and only one that finished normally should report Completed. That way callers polling GetState can tell success from failure.

In the workflow wrapper, the WF4 application callbacks set State directly. Idle maps to Idle, Aborted maps to Aborted, and Completed always maps to WorkflowState.Completed. WF4 raises Completed for every way a workflow ends, including faulted and cancelled. So a sequential workflow whose action throws lands in Completed, which looks the same as a successful run. I plan to look at the CompletionState that the handler receives. Only ActivityInstanceState.Closed will count as Completed, and anything else will become Aborted. I won't add a Faulted state, because that would widen the enum and every consumer of it. Wiring OnUnhandledException to abort could also work, but it changes how the runtime handles the exception, not just how we report it. The existing comment about callbacks running on workflow threads also needs the new rule added.

A test should start a sequential workflow whose action throws InvalidOperationException. It should poll GetState while the state is Running, with a bounded number of sleeps, and then assert Aborted. That pins down that a faulted run never reads as Completed.